The defence tutorial (210000) cannot be exercised in tests. A user who has finished the earlier tutorials should, on the first login after their first visit, be sent into the defence tutorial instead of straight to their territory. There they move a hero to the tile the guide arrow points at, save the deck, and land back in the territory with 210000 recorded. Nothing checks this today. The plunder tutorial (36000) is untested too: it should unlock the plunder button and finish after the plunder search. These flows decide the deck and progress a returning player keeps, so they need regression coverage.

In the test host, the "TutorialDefence" scene is registered as a bare GameObject with a TutorialDefence component on it. Nothing else is in that scene: no tutorial UI root, no defence button or lock, no guide arrow, no DefenseDeckUI, and no hero tiles. The tutorial's script probably looks those objects up by path as soon as it runs, so it cannot be driven at all. Also, TestGame.Boot always starts from an empty world. It resets the engine and deletes PlayerPrefs, and as far as I can tell the server keeps no users from one boot to the next. That means "the next login" of an existing user cannot be expressed. The defence tutorial only triggers on that next login: on the first visit only 210001 is used and the user goes to the territory.

So there are two things to add. The first is a real builder for the TutorialDefence scene. It needs the TutorialUIRoot with TutorialMainUI and the Tutorial_Button_Defence button (plus its Lock), and ResLabel nodes for the resources, because the deck's UpdateUI calls ResLabel.labelUpdate. It also needs Lock Effect1, Arrow1, and the DefenseDeckUI hero icon, Back, cost text and popup button. Under the root it needs nine Arrangement/.../My tiles wired to HeroTileTouch, the camera position, the character positions, a Main Camera whose animation has the "<territory>_DC_001" clip, and HeroStatue. The second is a Boot(keepUsers) option. Each run gets a per-port server file path, and a normal Boot deletes that file so it starts clean, while Boot(true) leaves it for the server to reload. I prefer persisting through the server's own file over seeding the user into a fresh server. The whole point is that the login path decides to route into the tutorial, so the test should go through the real login on a second boot.

The defence test first joins "keeper" with 210000 removed and confirms 210001 is present. Join probably runs the first visit. The test then reboots with users kept and logs in through the LoginScene inputs, and expects TutorialDefence to load. From there it advances the TutorialFilter prompts, presses the defence button, taps Hero1, and taps the moved hero icon on tile 1. Next it taps tile 3, which has no arrow, and then tile 2, which has the arrow. Tile 3 should keep a single child and tile 2 should gain the hero. Pressing Back should return to the first territory scene, with 210000 in the user's tutorials and the first eight deck slots equal to -1,-1,-1,-1,1,1,1,1.

The rejected tile is the edge case I care about. Only the tile carrying Arrow1 should accept a hero, and checking child counts on both the wrong tile and the right one pins that down. The deck assertion covers what gets saved, not just that the scene changed.

For plunder, a fresh "looter" in GameScene touches Tuto_Plunder. Tutorial_IconLock on Button_Plunder should become inactive while 36000 is still absent, because the tutorial is not done at the unlock step. After pressing the plunder button, waiting for the search, and touching through the remaining prompts, 36000 should be recorded and Tuto_Plunder hidden.

The frame counts are generous waits for scene loads and server round trips. I still need to confirm that the Linq import for Take is the only new dependency in the test file. I also need to check that deleting a missing server file on the first Boot does not throw.